The stage select scene builder hardcodes its page layout: 3 rows per stage list and 5 columns in the page grid. Those values can drift from the game's own definition of page size. The builder should follow the game's row and column settings so the built prefabs always match the runtime paging.

Right now the stage select builder creates one PS_StageList per stage. It sets each list's charaType from GameDef.E_STAGE and gives it a literal rowCount of 3. The StageSelect_Page prefab gets a literal constraintCount of 5 on its GridLayoutGroup. The game code probably pages stages by its own rows-per-page and columns-per-page values. If someone changes those, the built prefab silently disagrees, and pages show the wrong number of items or split them badly. The fix is to read the row and column counts from GameDef and stop repeating the numbers here. The furniture type menu builder is getting the same treatment for its type count and per-page count.

Keeping a local constant in this file would still leave two sources of truth, so I'd rather reference GameDef directly. GameDef needs to expose IN_PAGE_ROW_COUNT and IN_PAGE_COL_COUNT. I'll set them to the current 3 and 5 so the output doesn't change, and I still need to check whether runtime code already has equivalent values. A check should confirm the rebuilt prefabs still have rowCount 3 and constraintCount 5, and that they track GameDef if its values change.